The settings registration uses lambda parameters spelled `@_`, and elsewhere thread-pool callbacks name their unused state parameter `Object`. Both read oddly and obscure intent. The code should use plain, conventional parameter names, with no change in which settings are registered or how callbacks behave.

In this constructor the nine camera settings are collected with `PropertiesFor<Settings>().Property(...)`, and each lambda's parameter is named `@_`. The verbatim prefix is not needed, and the name tells a reader nothing. The lambdas only select a property, so the names come from the expressions themselves. Renaming the parameter to `s` therefore changes nothing about `GetNames()` or what `AddConfigSettings` receives with `SettingsType.CV`, as long as the name-extraction helper reads the member access and not the parameter name. That is probably true, but it is worth a quick look. I am keeping the same nine properties in the same order.

The `ThreadPool.QueueUserWorkItem` callbacks in the other files name their ignored state parameter `Object`. That name shadows the type name visually and is easy to misread. Calling it `state` matches the delegate's meaning. The bodies stay as they are, including the read-once handler copies.

A test should confirm that the registered setting names remain exactly those nine.